On the tenant report's first and last pages, a negative annual profit colours the "年間利益" label red while the yen amount stays black. The label should always be black and the amount red when negative, so a loss is flagged on the number itself.

On the page_ == 0 or last-page branch, the code picks SC_WINDOW_BLACK or SC_WINDOW_RED depending on whether GetReportYear(select_) is at least zero. It then draws the "年間利益" label in that colour, resets to black, and draws the YEN("万", …) amount. The sign colour therefore ends up on the label, and the amount, which is what it is meant to describe, is always black. The cause is only the order of the calls.

My fix is to draw the label in black before the sign check and drop the reset to black after it, so the chosen colour stays in force for the amount. I prefer this to adding a second branch around the amount because it keeps a single sign check. A zero profit still counts as non-negative and shows black. A test should check, for a negative and a non-negative report year, which colour is active when the label and the amount are drawn, if the test harness records colours.